Saving a field with objects to ICS and loading it back does not fully restore it. The channel pixels come back, but the field's mask and its objects should come back too, with the mask's pixels and each object's extent intact. Without that, ICS cannot be trusted as a save format for analysed fields.

Today the ICS loader reads the addon TIFF in LoadAddon before SwitchToIds and LoadImagesOrThrow. It temporarily swaps Reader to a TiffReader, runs LoadMetadataOrThrow and then the object, annotation and subset loaders, and restores the ICS reader in a finally. It never reads the addon's image layers, so the masks stored there are lost. The channel-tag step only applies tags when chanTags.Length equals Fov.Channels.Count. Because the channels are not loaded yet at that point, that check probably fails whenever the field has channels.

My plan is to run the addon load after the channels are in, and hand it to the TIFF FieldLoader, whose readers already understand the mask, object and measurement blobs. I will subclass it and override LoadImagesOrThrow so that each layer becomes a mask, filled right away because the reader closes afterwards, and gets its tags restored before the channel tags assign them. This removes the fragile Reader swap. A missing addon still returns early, and LayerTypes can be null. The test should save a field with one 4×3 Object, then check that exactly one mask returns with identical pixels and that the single object has width 4.